Fax documents in the faxque table are currently stored compressed by the fax queue model, while other readers of fax_data expect the raw PDF that FaxReportOut queues. The column should hold the PDF bytes exactly as queued, and reading a fax back should return those same bytes. The migration test that checks a faxque row survives the --facilityinfo run should expect uncompressed PDF data too.

The fax queue model currently passes fax_data through Compression.Compress before handing it to the client's binary blob channel, and Compression.Decompress when it reads the column back. The compressed form is the mismatch: the queued document is a PDF from FaxReportOut, and anything else reading faxque probably expects that PDF as is. I'm dropping compression on both sides. On write, Dto_.fax_data goes straight into ClientRequest.BinaryBlob. On read, the blob is copied into a fresh array with Buffer.BlockCopy rather than aliasing the DataRow's buffer. The null case stays as it is: no fax_data column, or a value that isn't a byte array, leaves item.fax_data null. Existing rows written compressed would no longer read correctly. That needs checking separately and is not handled here.

The migration test seeds faxque with a compressed "fax page" payload and decompresses it in the assertion, so it has to change with the model. I'll seed a plain UTF-8 "%PDF fax page" byte array and assert that the bytes read back from fax_data decode to the same string with no decompression step. That pins down that the migration keeps the raw blob intact alongside the fax_facility check.